Several parts of a backup run report the wrong thing. With only System ticked, the analysis finds no files and reports nothing to back up, so the registry export never runs. If a folder cannot be created on the destination while no file fails, the run still reports plain success. Pressing Cancel during the System export does not stop the file jobs that follow, and the log file stays open. The Files row in the progress monitor should count down once across all jobs. Users need these results to be accurate.

Today `NothingToBackup` depends only on the analysis counts of files, directories and, for a mirror, extras. A run with only System ticked copies no files, so it ends as "nothing to back up" before the export starts. The existing finished-page test hides this because it also ticks Documents. I want `NothingToBackup` to be false whenever `cbSystem` is checked. I am turning that test into a System-only run that still checks the `reg export HKEY_CURRENT_USER exit code: 0` line, the log button, the open-folder button and the shutdown option. That way the test fails if a System-only backup is ever cut short again.

`ErrorsOccurred` is set from `queue.RunResults.FilesStatistic.Failed > 0`, which only notices failed files. A directory that cannot be created is an error too, but it fails no file. I am switching to `queue.RunResults.Status.AnyHasErrors` because it reflects any error the jobs report, not just file failures. To test this, I first run a clean backup. Then I add an empty folder in the source, mark the backed-up Documents folder immutable with `chattr +i`, and expect "Backup Completed With Errors". The `chattr -i` goes in a Finally block so a failed assertion cannot leave the folder locked for the locked-file step that follows, which stays as before.

In the run phase, the System export runs with `Task.Run(AddressOf BackupSystem)`, and then `queue.StartAll()` always runs. If Cancel is pressed during the export, no job is running yet to be stopped, so the queue still starts and copies files. I will check `BackupStopped` after the export. When it is set, I skip the queue and dispose `Serilog_logger` so the log file is released.

Testing this needs the export to last long enough to click Cancel. I put a `reg` script that sleeps 2 seconds at the front of PATH, restore PATH in a Finally block, and wait for the analyze tab's caption to read "Backup" before clicking. The test then asserts "Backup Cancelled", that no Documents folder exists in the backup, and that the single log file opens for writing with `FileShare.None`. That last check fails if anything still holds the log open.

The progress estimator is currently connected per job through `OnProgressEstimatorCreated` in the job factory. With one job per source, the Files row probably restarts or jumps at each job. I am moving that handler to the queue's own `OnProgressEstimatorCreated` so one estimator covers every job. To test this, the first backup test subscribes to `PropertyChanged` on the Files entry of `progressData` and records each `Copied` value. The analysis phase may publish values before the copy starts, so I skip to the first 4. From there the values must be exactly 4, 3, 2, 1, 0 over the Documents and custom-source jobs together. The test expects one countdown, so a reset between jobs or a skipped step fails it.

Other reads of the log in these tests go through `TextOf` instead of `FastColoredTextBox1.Text`. That keeps how the log text is taken in one place. The locked-file assertions now read the log once into a local. The test names change to describe the new scope. Elsewhere, the selection tests check that the delete button sits beside the selected item. The updater test now ends only the process its click started, not every updater by name.